The job test classes (battle, hero, daily, and probably others) each write and read the game's save file in their own way. Each one builds a SaveVO, marks today's sign-in as taken, then LZMA-packs the JSON into save.asd under the session's data directory. Several also keep their own copy of a helper that looks up an item count. When the save format or the rule about the sign-in popup changes, every copy has to be fixed by hand. I want one shared way for tests to seed and read back a save, so the test files only state what their scenario needs.

Right now BattleJobTests.Battle builds a SaveVO with the given rankId, exp 10, 1000 of item 1002 and 30 of item 1003. It sets dailySign.pickedDate to PlayerModel.CalcToday(), creates game.DataDir, and LZMA-compresses the UTF-8 JSON into save.asd. Later, the battle result test opens the same file with LZMAFile.extract and a StreamReader to check gold. HeroJobTests and DailyJobTests repeat this, each with private ReadSave and Num helpers. The only real differences between them are the fields they fill in. The shared parts are the format, the file name and the sign-in date that keeps the popup off the lobby.

GameSession already owns DataDir and runs the host, so it is the natural place for this. I'll give it an instance WriteSave that takes an edit callback, plus ReadSave and a static Num. WriteSave starts from a blank SaveVO and sets only the sign-in date before calling edit, so each test supplies its own rank, items and other fields. I'm keeping the per-file wrappers in Hero and Daily because their signatures carry scenario defaults, like Daily's rank 1003 and today, but they just forward to the shared writer. Battle calls it directly.

One edge case is order: the sign-in date is set before edit runs, so a test that wants the popup can still clear it. Battle's gold check must keep reading exactly the numbers it wrote. The earn text still has to equal the formatted value of half of gold minus 1000. After this, the System.IO and System.Text usings in the test files become unused and should go. The existing job tests passing unchanged is the real check that the shared save round-trips exactly as before.